The editor-side state recording for material color changes does not fit the rest of the motion platform. It records under a different motion mode and goes through the old MotionPara holder. Material color states should be recorded in the same editor mode as panel and diagram states, using the shared platform data.

In the material color motion, once the shader list is stored in State_MatChangeColor._mtasShaderDic, the code records a "State_MatChangeColor" entry keyed by the object's name. It does this only when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionPlatformState.Edit. The entry is written to global::MotionPara.stateControlManager using MotionPara.excelName and mainRowNumber+2. The panel and diagram motions are moving their recording to the CreateState mode and to MotionPlatformData.stateControlManager. If this file stays as it is, color changes get recorded in a different mode from everything else, or through a holder that is being retired.

I will keep the fix small and bring the gate and the call in line with the other motions: check for CreateState and call MotionPlatformData with the same excelName and mainRowNumber+2 offset. I will not add a helper yet, because the other files inline the same call. I still need to check whether Edit is used anywhere else. A test should confirm that a color change is recorded only in editor CreateState, and in the same row as the other states.